When an Advanced Installer project is upgraded, the placeholder build targets and their error message can be lost. They only reach the project file if something else saves it later. They should always be written to disk, whether or not the imports need upgrading.

Right now AddTarget opens the project with ProjectRootElement.Open, adds the target and returns it without saving. Its doc comment says so: the target persists only if the opened root is saved later. On any upgrade path that does not save the root afterwards, the placeholder targets, and the Error task with kBuildTargetErrorText, stay in memory and never reach the file. I want AddTarget to save the root right after adding the target. The method that adds the Error task and sets its Text also changes the project after that save, so it has to save again through target.ContainingProject.Save(). Open probably returns a cached element, so saving through ContainingProject writes the same instance that AddTarget already saved.

A test should upgrade an old project file, reopen it in a fresh ProjectCollection, and check that Build, Rebuild, Clean and ResolveAssemblyReferences exist in that order. It should check that the first target holds an Error task and that both new imports replace the old one. It should run the upgrade twice. The callers still need a look to confirm that a second run does not add duplicate targets or imports.